Selecting the Facebook ball ("ball2") in the ball selection screen can give the player that ball twice. Facebook grants it once, and a second later the delayed unlock grants it again. The player should end up with exactly one, while still getting it if Facebook did not grant it.

When currentBallID is "ball2", the selection handler calls Facebook() and then schedules UnlockFacebookBall through Invoke with a one-second delay. The existing comment says Facebook has already given the item by then. UnlockFacebookBall calls Economy.GiveItem("ball2", 1) with no condition, so the player gets a second copy. I keep the delayed call rather than removing it. It probably works as a fallback when the Facebook flow fails or never grants the item, and dropping it could leave some players without the ball.

The fix is to check Economy.GetItemBalance("ball2") and only give the item when the balance is zero. One edge case remains: if Facebook grants the ball later than one second, both grants could still happen. Whether that can occur needs a look at Facebook(). A test should pin down two cases: a balance of one before the delayed call stays at one, and a balance of zero becomes one. I also update the comment to match the new behaviour.